DateTime values written by WriteValueWithTag are stamped with a 'Z' (UTC) suffix, but local times are emitted unconverted. So timestamps are off by the machine's UTC offset for anyone reading the XML. The written value should be the true UTC instant the suffix claims.

Right now WriteValueWithTag formats dtValue exactly as passed, field by field, as year-month-dayThour:minute:second, and then appends a literal 'Z'. The comment even admits there is no conversion. Any caller passing a DateTime of Kind Local therefore produces a string that claims UTC but carries local wall-clock time. Calling ToUniversalTime on dtValue before formatting makes the digits match the suffix. I prefer this over dropping the 'Z' or writing an offset, because consumers probably expect the existing UTC form.

There is an edge case with Kind. ToUniversalTime leaves Utc values unchanged but treats Unspecified as local, so callers that already hold UTC in an Unspecified DateTime would now be shifted. Those call sites, and any matching reader that parses the value back, still need a look. A test should write a Local DateTime and check the UTC digits, and also check that a Utc-kind value passes through unchanged.